Several localized labels show the wrong text. The German colour-blind mode button reads "Beenden", which means quit. The Spanish locked-sector message is written in Portuguese. The Russian Lumi description wrongly says fusing Lums will *not* make energy. Players in those languages should see correct translations.

Each of these scripts sets its label with a chain of `Getlanguage()` comparisons. A few branches hold bad strings. `LocalizationCBModebutton` gives German "Beenden" when it should say "Farbenblind". `LocalizationJigSectorLockedbutton`'s Spanish branch holds a Portuguese sentence ("Alcança o CAVALEIRO…"), which looks like a copy of the neighbouring Portuguese branch. `LocalizationLumiTextbutton`'s Russian line has a stray "не" that reverses its meaning. The fix is to correct those literals in place. Reworking the language dispatch would be out of scope for a text fix.

The existing theory `LabelShowsItsTextAndFontInTheSystemLanguageOrEnglish` already checks text and font per script and language. I'll add cases for the three corrected strings so they can't regress, and confirm the expected font group for each ("Own" for German and Spanish, "Cyrillic" for Russian). I'll also add a Japanese `LocalizationPhotomode` case ("光過敏性", CJK) to cover another CJK script while I'm here.